The Dalvatix ODF importer still carries using directives for namespaces it no longer draws anything from. Examples are the Odf helpers namespace, the shared services namespace and the service contract enums. This clutter hides the file's real dependencies and probably produces unused-using warnings. The file should import only what it actually uses, and it should compile and behave as it does today.

This importer file opens several namespaces: DradeZa.Feed.Extensions.Odf.Helpers, DradeZa.Feed.Services.Shared and DradeZa.Feed.ServiceContract.Enums. As far as I can tell, nothing in the file resolves a type or extension method from them anymore. The other importers sharing this namespace area have the same leftovers, such as the Odf.Extensions, Odf.Definitions and ServiceContract.Interfaces imports. Helpers like sequence filtering are moving toward DradeZa.Feed.DataImport.Extensions, and the base implementation now holds the deserializer state. So I am trimming all of these files together.

I am only dropping those three directives and leaving everything else in place. The DradeZa.Feed.ServiceContract using and the TournamentNodeType alias stay, because the alias still maps to ServiceContract.TournamentNodeTypeKind. The main risk is an extension method I overlooked, since extension calls break only at compile time. A full build of the solution is the check, rather than a unit test, and behaviour should not change.